Several identifiers in the installer are misspelled, and the misspellings have spread into the main form, its designer code, AlertForm, the finish pages of the install and remove flows, and the UI tests. The title-bar panel and its mouse handlers say "Titie". The shortcut routine says "Shotcut". The cancel-message setters say "Messgae". These names are awkward to search for and easy to mistype. They should be spelled correctly everywhere they are declared, wired up or referenced. The installer must behave exactly as it does now.

In the main form, the title-bar drag logic is spread across Panel_TitieBar_MouseDown, Panel_TitieBar_MouseMove and Panel_TitieBar_MouseUp. These set and clear TitleBarOnClick. The designer subscribes them to Panel_TitieBar's mouse events, and the control's Name string is "Panel_TitieBar". The exit path in INSTALL mode calls InstallStep4.CreateShotcut(). A comment explains that CreateShotcut only makes the shortcuts after a successful install. The cancel paths call SetCancelMessgae() on InstallStep4 and RemoveStep4. None of this is broken. The names are just misspelled, and the misspelling is copied wherever they are used.

A plain rename is the right fix. Keeping the old names as forwarding aliases would only keep the typos alive. Renaming the method declarations alone would break the build, because the designer's handler subscriptions, the finish-page Click handler and the test calls all bind to these names. So every site has to change together. That covers the form and its designer, including the Name string and the section comment. It also covers AlertForm's field and designer block, both Step4 classes, and the comment that mentions CreateShotcut. I also need to look for any other project code that refers to the old names.

The tests are the subtle part. They pass method names as strings, for example Ui.Click(form, "Panel_TitieBar_MouseDown", ...), and a string does not fail to compile when the name changes. Those literals have to be updated, or the drag test will break when it runs. After the rename, the tests should confirm three things. Dragging the title bar still moves the form by the mouse delta. CreateShortcut still creates no shortcuts unless the install succeeded. The remove flow still deletes the shortcuts that CreateShortcut made.